The reserves list code that groups reserves by company still spells out a null database manager with an explicit cast when it loads each company. The cast is noise, and it should go, matching the same tidy-up being done across the codebase.

When reserves are grouped by company, each reserve's company is loaded through LazySerialization.GetAsync<EntrepriseModel> using reserve.EntrepriseId. The second argument is a null written as (DatabaseManagerBase)null. The name then falls back to reserve.EntrepriseName, or to an empty string, when no company is found. The cast adds no information, since null is passed either way. I want the call to read like the other GetAsync call sites I am cleaning up.

The one real risk is overload resolution. If GetAsync has another two-argument overload whose second parameter also accepts null, a bare null becomes ambiguous or binds to a different method. I still need to check the GetAsync overloads before relying on this. If it compiles and binds to the same overload, the runtime behaviour is unchanged. A test should pin down that reserves still group under the resolved company name, or under the fallback name when lookup returns null.